The receiver placement mode should show the receiver under the pointer before it is inserted, standing wherever its frame is moved. The code driving that preview works against a solver frame under several names: it reads where the frame sits, moves it, maps points into world coordinates, and turns it with the axis and angle of a render command. Today the solver frame only offers some of these. The preview cannot follow the pointer until the frame is reachable in all of those ways, acting the same as the existing ones.

Today DefaultSolver exposes its shift as Translation and Location. SolverTranslation has Position and Value, which both read and write the same offset. ToWorld maps a point through Transform. crte turns the frame by an AxisAngle, composing with the current Rotation.Value, and a second crte overload moves the frame by a Placement. Callers that want to read Reference.Position or Frame.Origin, set Placement.Position, or call ToPosition have nothing to bind to. Neither can callers that hand over a RenderCommand. One interface offers ToGlobal but no Transform, and another offers ToWorld only for Vector3, not for Point3D.

I don't want to add new state for any of this. Reference, Frame and Placement all return the same Translation, and Origin just reads Position. That way a move made through one name shows up in every other, and the preview stays tied to one offset. ToPosition forwards to Transform, just as ToWorld does. The RenderCommand overload builds an AxisAngle from RotationAxis and RotationAngle and calls the existing crte, so the order of turning stays "after its own turn" and cannot drift from the AxisAngle path.

Adding Transform and ToWorld(Point3D) to the interfaces means every implementer must supply them. I need to check each one, and probably add thin forwards to their existing mapping. The preview subscribes to owner.Moved, so I also need to confirm that setting Placement.Position raises that event. Tests should pin down four things: setting Placement.Position is read back through Reference.Position, Frame.Origin and Location; ToPosition matches ToWorld; a RenderCommand turn gives the same Rotation as the matching AxisAngle turn on an already rotated frame; and a move raises Moved.